Reading a Verilog or SDF file currently takes two hops through the shared parser base, plus a public text-parsing entry point that is probably only there to make the plumbing work. The wanted outcome is one plain path from file name to parsed result, with the same error behaviour for unreadable files and malformed text. That keeps each parser's public surface to just Parse(fileName).

Today CyVerilogParser.Parse calls ReadFile with ParseText as a callback. ReadFile reads the text, wraps a read failure in a CyErr naming the file, and hands the file name and text back to ParseText. ParseText then calls Run, which invokes the parser and turns a FormatException into an error. The SDF parser repeats the same three steps. The file name passes through the callback only because ParseText is public and needs it for its messages. I merge ReadFile and Run into a single ReadAndParse in the base class that takes a Func<string, T>. Each Parse then supplies a lambda that closes over fileName and builds its parser from the text.

The lambda keeps the file name in parser messages, and the catch stays the same. I chose this over keeping ParseText as an overload because it removes a public method. Any callers of ParseText, such as tests that parse in-memory strings, still need a look. Tests should pin down three things: a missing file gives an error quoting its name, malformed text gives the FormatException-based error, and a good file parses as before.